The position and voice tap targets only work in the ranked modes. On the practice (training) screen, tapping them plays the click sound and nothing else: no hit or miss is recorded, and the right and wrong counters on screen never change. Practice taps should be judged and scored like ranked taps, so players get real feedback while they train.

At the moment `Pos` looks up a controller in `Start` by Elo alone. A rating of 100 or more picks `main_rank`, and anything lower picks `Novice_rank`. The tap handler plays the click, then routes to `M` or `m`. The practice scene is driven by the `main` controller, which neither branch knows about, so practice taps never reach any scoring logic. I'll look up `main` with `FindObjectOfType` in `Start`. If it exists, the tap goes to it and returns early. It asks `P.PosClickAble()` first and scores only when that allows it.

Checking for `main` first matters because the Elo branch sets one of M/m regardless of scene. Letting practice fall through would mean asking a ranked controller that probably isn't there. The new scoring routine mirrors the ranked one. It increments `main.PosClickNum`, consumes `main.PosYes` on a hit, and updates `P.right`/`P.wrong` with the combined position and voice totals. Those totals are the reason `Voi` needs the identical change, and `main` presumably has to expose these statics, the click-able checks and the text fields. Tests should confirm that a correct tap counts once, that a repeat tap counts as wrong, and that a rejected tap changes nothing.